The report-service client misbehaves under concurrent use and after connection failures. An event handler can be unsubscribed on another thread between the null check and the lock or invocation, which throws a null reference or locks on null. When connecting fails, or when disconnecting during dispose fails, the WCF proxy is left half-open and never torn down. Also, the name ReportParams is ambiguous between the imported namespaces, so the build breaks. The client should raise events, clean up channels on failure, and compile without ambiguity.

Today OnGenerateReport and OnConnectionAction read the ReportGenerated, ClientConnected and ClientDisconnected fields several times: once for the null check, again for the lock target, and again to invoke. If the last subscriber detaches on another thread between those reads, the lock gets a null argument or the call dereferences null. I copy each delegate into a local first and use that local for the check, the lock and the call. I keep the inner re-check of the field inside the lock, so the call is still skipped if every handler was removed in the meantime. Locking on the delegate stays questionable, since delegates are immutable and each subscription makes a new instance, but changing the locking scheme is outside this fix.

In the connect path, an exception is wrapped in ConnectionException, but a proxy that was already created is left alone. A faulted ICommunicationObject has to be Aborted, not just dropped. So in the catch I abort the proxy if it is not null, then rethrow as before. In dispose, a failing Disconnect or Close is currently swallowed and nothing else happens. Calling Abort in that catch releases the channel. That block probably runs only with a non-null proxy, but I still need to check the guard around it.

ReportParams resolves to more than one type because Allabex.Repmaker and the service Common namespace are both imported. I add a using alias pointing at Allabex.WCF.RepmakerService.Common.ReportParams here, in the generated proxy file and in the pool consumer. Tests should unsubscribe concurrently while events are raised, force Connect to fail and check the proxy ends up aborted, and make Disconnect throw during Dispose.